The example host can only be driven by hand. It loads the plug-in, plays the game's start-up, and then sits on standard input waiting for console lines. An automated test cannot start the plug-in the same way, read what start-up printed, or run console commands and check the output. On a fresh run, the start-up stages are also not logged, because Debug Mode is off by default. I want a test suite that reuses the example's exact start-up, in a folder of its own. It should confirm that every stage runs, that no patch fails, and that the console commands answer.

Right now `Main` does everything in one body. It loads the `RalneZo` assembly and looks for the type carrying `BepInPlugin`, returning 0 if there is none. It points `Paths.ConfigPath` and `Paths.PluginPath` at a fixed folder under the temp path, registers the plug-in in `Chainloader.PluginInfos`, and adds it to a `BepInEx_Manager` object. It then builds the game's objects in order and spawns a local player with items. Only after all of that does it enter the loop that echoes each non-blank stdin line and passes it to `TryRunCommand`. Anything that wants the started game has to go through that loop.

I'll split the start-up into its own public method that takes the root folder and hands back the `Terminal`, or null when no plug-in class exists. `Main` keeps the fixed temp folder, returns 0 on null, and otherwise runs the same loop. Tests could instead copy the start-up sequence or pipe commands into stdin. Copying would drift from the example, and piping leaves no clean way to separate start-up output from command output. A test host can call the method with a fresh root per run, capture `System.Console.Out` around it, and then run single lines followed by a frame. The loader state is static (`Paths`, `Chainloader.PluginInfos`, the frame driver). So the host should start only once per run and keep test parallelisation off.

For the stage logging, Debug Mode has to be on at the very first start, before `Awake` reads the config. I'll write `<GUID>.cfg` under the config path with the Diagnostics section and `Debug Mode = true`, but only when that file does not already exist. That way a user's edits in the example folder survive later runs. The trade-off is that a reused root keeps whatever setting it has. A fresh test root always gets debug on. The config directory has to be created first, because nothing else has made it yet at that point.

The tests should check three things. First, the timings report contains "Awake N/7" for every stage from 1 to 7. Second, the start log contains "initialized." and not "initialization failed". Third, the Harmony patch health service reports zero critical failures and zero disabled patches. A separate test should check that `norlazo_help` lists each command. Running patches under this host may expose matchers that fail against real IL. One candidate still needs a look: a transpiler that compares branch operands by plain equality. Harmony gives each branch its own label, so that check probably needs to accept two labels sitting on the same instruction.